In the work-procedure tab, a step whose time tariff shares its name with another time tariff shows the wrong tariff, the first one with that name. Saving the step unchanged then swaps in that wrong tariff. Each step should show and keep its own time tariff.

Today ucbLZ is bound to the Def1TarifZeitAusw table with TarifName as both ValueMember and DisplayMember. The existing comment already admits the problem: two time tariffs with the same name cannot be told apart. If fillTA sets the combo's value by tariff number and the save reads it back as ZeitTarifID, then with a name as the value, the combo probably resolves to the first row of that name, and the save writes that row's number. The fix is to make IDTarifNr the ValueMember and keep TarifName for display. Choosing by display text would keep the same ambiguity.

I still need to check that fillTA and the save code really use the number. Tests that set ucbLZ.Value to a tariff name must switch to the IDs 1 and 2. A new test should add a second tariff named "Fällen Schwachholz" with ID 3 and point Teilarbeit 1 at it. It should then check that ucbLZ shows that name and that saving unchanged leaves ZeitTarifID at 3.